In the shop hover scripts (HPInfo, ShieldInfo, GuitaxeInfo), the horizontal shift applied to each hover box is held in a field named just `b`. That name says nothing, so anyone tuning the hover regions has to work out what it means. The field should have a descriptive name. Hover behaviour must not change.

In HPInfo, `DetectMousePos` checks whether `Input.mousePosition` lies inside a rectangle. The x bounds are 100 + b and b + 220, and the y bounds are 280 and 400. `b` is a private int set to 175, and all it does is shift the box to the right. The comment already gives the final range of 275 to 395, so the field name is the only thing that makes the check hard to read. ShieldInfo and GuitaxeInfo have the same field with the same use. I'll rename it to `xOffset` in all three so they stay consistent, and update the GuitaxeInfo comment that refers to "b = 175".

This is a pure rename, so the value, the bounds and the use of the non-short-circuit `&` all stay as they are. I won't pull the offset out into a shared constant. That would be a structural change beyond what's being asked. The HP and Shield boxes overlap, and the ShieldInfo comment says whichever script updates last sets the text. That behaviour also stays as it is.

A test should confirm the x bounds still come out to 275 and 395 for HP and Shield, and 435 and 545 for Guitaxe.